Nothing in the compiler tests checks how the shader parts assembler handles angle-bracket includes. When a host shader does `#include <name>` and a supplied part and a system include file share that name, the part should win. The assembled bytecode should also be stored in the serialization service under the given id as the same array that is returned. Both behaviours need test coverage so they don't regress.

ShaderPartsAssembler takes a ShaderDataStore, a ShaderPartsIncludeHandler over the system files and a SerializationService. No test currently covers a name clash between a part and a system include. I'll write a host `.fx` that includes `<displace.fxh>` with an angle include. A system file of that name declares `cbSystem`, and a StringShaderPart with the same name declares `cbPart`. Compiling the host as a vertex shader and reflecting the bytecode through ShaderReflectionBuilder should give exactly one constant buffer named `cbPart`. That shows the part was used and the system file was not. A quoted include would not exercise the system lookup, so the angle form matters here.

The test should also check that `binarySerializers[id].BinaryData` is the very same array as `byteCode.Data`, using Assert.Same rather than comparing contents. That pins down that the assembler registers its output with the serialization service without copying it. I'll use a fresh Guid so the entry can't come from anywhere else.

Separately, the existing cache test is named for defines and entry point. Its name should probably say only defines, to match what its body checks, so I'll rename it.